The private field that holds the registered "JALRANIX_WSM_MONITOR_START" message id is misspelled as m_monitorStar, which reads like a typo and hides what it stores. It should be spelled properly so the message-handling code is clearer to read and maintain. Behaviour must not change.

The field m_monitorStar is set by calling RegisterWindowMessage with "JALRANIX_WSM_MONITOR_START". The doc comment says the id is the same system-wide for the same string, so a broadcast from the monitor reaches this window. The window procedure compares m.Msg against that field and, when SendMessageHandle is not null, calls SendMessageHandle(true). The name is simply missing its final "t", so anyone reading the comparison has to guess what "Star" means.

I'm renaming the field to m_monitorStart and updating the one comparison in the message handler. The field is private, so it can't be referenced outside this class. I should still search the class and any partial parts of it for other uses before saving. The registered string stays exactly as it is, because changing it would break matching with the monitor's broadcast. This is a pure rename, so the risk is low. A test, if any, should confirm that receiving the registered message still calls SendMessageHandle with true.